When the configured source folder ends with a directory separator, the copier cannot find files it has already copied into the target, so every run copies them again. A trailing separator on the source folder should be handled like one without it.

RelativePath strips the folder and then exactly one more character, on the assumption that dir has no trailing separator. With "C:\t\" instead of "C:\t", the extra character it drops is the first letter of the real relative part. So the path it builds for the target no longer matches the file already there. The copier probably treats the file as missing and copies it on every run. I trim the trailing separator off dir only when computing the cut length. The Contains check still uses dir as given, so a path that matches only without the trailing separator is not newly accepted. Normalising dir at each call site would also work, but fixing it in the one helper covers every caller.

The existing test already writes the source with a trailing separator and checks that the file lands in the target. I add a second run with the same settings file, rewritten first because the first run probably consumes it. I collect that run's log lines and assert that none starts with "Kopiere", which pins down that the already-copied file is recognised.